The console's "send PATH METHOD [ARG]" and "input PATH TEXT" commands split their argument on the first space. Object paths often contain spaces, such as "UI Root/Camera", so these commands look up the wrong object and treat the rest of the path as the method name or the text. Scripts cannot reach most UI objects this way. Both commands should accept paths with spaces. An explicitly "quoted" path should always work. Common unquoted cases should also be worked out sensibly, so existing scripts that use single-word paths keep behaving as before.

Today "send" does rest.Split on spaces with a limit of 3 and reads s[0] as the path, s[1] as the method and s[2] as an optional argument. "input" splits with a limit of 2 and reads path and text. Both take the first word as the path, so "UI Root/Camera" becomes the path "UI" plus leftover words. That is the whole bug: the split point is fixed at the first space, when it should be wherever the path really ends.

I want one helper, SplitPath, that both commands share. It always returns two parts, a path and the remainder. It resolves the path in three ways. First, a leading quote with a matching closing quote is taken literally, and the remainder is trimmed. Second, without quotes, I try the longest run of leading words first, down to two words. I stop at words.Length - 1 so at least one word is left over. I accept a candidate if some object in EngineHost.Objects has a PathOf equal to it or ending in "/" plus it. That matches the suffix lookups people already type. I still need to confirm that Objects covers every live object and that PathOf gives the slash path. Third, if nothing matches, the path runs through the last word containing a slash, but never the final word, so the method survives. With no slash anywhere, it is just the first word, which keeps old single-word scripts unchanged. A scene lookup is better than guessing from slashes alone, because spaces can sit inside the last path segment.

With that helper, "send" splits the remainder again, into method and optional argument. It prints usage when the method is empty, which replaces the old s.Length < 2 check. An empty quoted remainder lands in that case too. "input" can use p[1] directly, since it is always present, and an empty string still clears the field. One limit remains: "input UI Root/Field" with no text has no word left for the scan. The fallback then splits after "UI", so clearing a spaced path needs quotes. An unclosed quote falls through to the word logic.

Tests should cover a quoted path with and without an argument, an unquoted spaced path that matches an object, and the slash fallback when no object matches. They should also cover single-word paths as before, and "send" with no method printing usage.